A lap collection's GetHashCode caches its value the first time it is called and then keeps returning that value even after more laps are added. Collections whose contents differ can therefore report stale, matching hashes. Loading from XML also fails when the document begins with an XML declaration or a comment before the root element. Both should behave correctly.

Today GetHashCode computes the hash from ToXml() only while m_hashCode is zero or negative, and stores the result. Nothing resets the field, so any lap added afterwards, whether through the Add method or during XmlLoad, leaves the hash describing the old contents. The fix is to set m_hashCode to -1 wherever a lap goes into mcLaps, in both the add path and the XmlLoad loop. The existing "<= 0" check then recomputes the hash on the next call. That is cheaper than rebuilding the XML on every call, and it keeps the caching the comment describes, so I will update that comment to say that adding laps clears the cache. One edge case stays: a real hash of zero or below is recomputed every time, which is harmless.

In XmlLoad, the code checks FirstChild.Name against XML_ROOT. A leading declaration or comment becomes FirstChild, so the root is missed and no laps load. Using DocumentElement fixes this for both the name check and the child loop. Tests should cover two things: the hash changes after adding a lap to a collection that has already been hashed, and XML with a declaration at the top still loads its laps.